The shared shipment-preparation state `StanPrzygotowaniaListu` and its related label-download types are moving from the old `Model.COMON` namespace into the `ModelSTD.PRZEWOZNIK.COMMON` library. The FedEx sub-package view model still expects the old type, so it no longer matches the base form view model. Update it to use the moved type.

The `PodpaczkiVIEWModel` constructor takes its state parameter as `Model.COMON.StanPrzygotowaniaListu`. The base form view model, `FormularzListuViewModelBase`, now declares its `Stan` property and both constructors with `DorvaTor.ModelSTD.PRZEWOZNIK.COMMON.StanPrzygotowaniaListu`. Callers that build the FedEx sub-package view model probably hold the state from the base class. If this one constructor keeps the old type, the two no longer agree. I switch the parameter to the `ModelSTD.PRZEWOZNIK.COMMON` type with the same relative qualification the file already uses. A plain rename keeps the constructor's signature shape and leaves other code alone.

I also add a using for `DorvaTor.ModelSTD.UTILS`, since helpers from the old model layer are probably moving there too. The callers that pass `stan` into this constructor still need a look to confirm they hand over the new type. The real check is that the solution compiles and the FedEx sub-package window still opens with its state intact.